The quota item (定额子目) picker window's view model offers almost nothing to the code that opens it. Its flag for showing the component type's quota items tab is a string with no change notification, so the tab cannot be switched from code or default to visible. Callers also cannot fill the picker from the rule database in use, or load and reload a component type's quota items. They cannot ask whether the items come from the active database, or mark the window as hidden on close for reuse. Callers need these without reaching into its child view models.

Right now this window view model only holds two imported children, DeItemsViewModel and DeZyItemsViewModel, plus an IsShowDeZy property typed as string. That property raises nothing, so a binding on it never learns of a change. A string is the wrong shape for a visibility switch anyway. It also carries a using for the Qd chapter item namespace that nothing here needs. I'll make IsShowDeZy a bool that starts true, so the component type tab shows unless a caller turns it off. Its setter will raise PropertyChanged("IsShowDeZy") through the Prism base's string overload, which I expect the base class (probably NotificationObject) provides. Changing the type means any XAML binding or code that assigns a string to it has to be checked.

I'd rather have the window view model forward to its children than let callers dig into DeItemsViewModel and DeZyItemsViewModel. One object then stands for the window. FillDatas calls DeItemsViewModel.UpdateDeTreeViewData. UpdateDeZy passes a ComponentType and the de2015 string to DeZyItemsViewModel.UpdateDeZy. UpdateDataBySelectedDeZy calls Refresh with ChapterItemType.De and null. IsActiveDeDb reads straight through from DeItemsViewModel. IsHideMode is a plain auto property that the close handling reads, so it needs no notification. I'll name ComponentType and ChapterItemType with full qualification rather than add usings. That keeps this file's imports small.

One edge case is that the children arrive through [Import]. Before composition they are null, so IsActiveDeDb and the forwarding methods would throw. Callers must only use them on a composed instance. A test should pin several things: IsShowDeZy defaults to true and raises PropertyChanged with its name when set. FillDatas reaches UpdateDeTreeViewData. UpdateDeZy passes its arguments through unchanged. IsActiveDeDb mirrors the child's value.